Collection results hand out their live list of items through the shared collection interface. Any caller holding a result can add, remove or overwrite entries directly, which skips the rule that one item exists per key and sub key. That rule is only kept when items go through the replace-or-add path. Two implementations of the interface both expose the list this way. Callers of the interface should get a read-only snapshot of the items, while the owning class keeps editing its own list. The binary format must not change.

Today `IResultModelCollection.ResultItems` is a `List<SResultModel>`. `BaseCollectionResultModel` backs it with a public get/set auto-property. `Set` looks for an existing entry with the same `KeyOf` and `SubKeyOf` and replaces it, or appends when there is none. Nothing stops a caller from calling `ResultItems.Add` or assigning a new list, so duplicates can appear. `Get` then returns whichever duplicate it meets first, and `SetState` takes the maximum over all of them. The other collection class has the same exposure through `ResultItems => Items`. The cause is that the interface hands out the mutable list itself.

I will change the interface member to `SResultModel[]`. In `BaseCollectionResultModel` I will move storage to a public `Items` list, matching the other class, and make `ResultItems` return `Items.ToArray()`. The other class gets the same `ToArray`. I considered `IReadOnlyList<SResultModel>` or `AsReadOnly()`. An array copy is the simplest true snapshot: it cannot be cast back to the list, and it is safe to enumerate while the result is being changed. The cost is one allocation on each access. Internal code should therefore use `Items` directly, and that covers `Count`, `Get`, `Set`, `SetState` and serialization. The merge of one collection into another can still read the source's `ResultItems`, because it only copies.

Serialization keeps the same layout: an `Int32` count followed by each item. Old streams therefore still read. The class is also marked `[Serializable]`, and renaming the auto-property renames its compiler-generated backing field. Anything that persists these objects through a field-based formatter probably needs a look.

Other callers need attention too. Any code that mutates or assigns `ResultItems` will no longer compile and must move to `Set`, or to `Items` on the concrete class. The new `RetentionMonitor` casts to `BaseCollectionResultModel` and should use those. Code that indexes `ResultItems` will still compile, but now reads an array, while code that reads `.Count` on it must use `.Length` instead.

Tests should pin down four things:
- Changing the returned array leaves the collection unchanged.
- `Set` replaces an entry with a matching key and sub key, and appends a new one.
- `Count` and `SetState` follow `Items`.
- A serialize/deserialize round trip keeps the items in their order.